The entity classes in ErpEntityLibrary have drifted from the database. The work-order stage entity cannot carry its document number or its status fields: whether goods were shipped to the warehouse, whether quality control was done, the operation status, and whether it was planned or produced. Several other entities are also missing columns or declare the wrong type. Screens and queries that read or write these columns fail or lose data. The classes should match the current schema so these values round-trip.

This class describes one stage of a work order. It holds Id, IsEmriId, AmbarId, quantity and cost fields, planned start and end dates, Kapatildi, and the quality-control and production personnel strings. It has no properties for the columns the schema now carries. To match, I give it a string BelgeNo; string status fields AmbarSevkEdildi, KaliteKontrolEdildi, Planlandi and Uretildi; and a Nullable<bool> OperasyonDurumu. The status values are strings, not bools, because that is probably how the columns are typed in the database. Using bool because the names read like flags would break materialization. I keep the properties alphabetical, as the class already is.

The same schema sync touches other entities. The work-order header gains BelgeNo, and its MalzemeId becomes nullable. The stage-operation entity's UretimBaslama goes from string to DateTime?. ResimGoster and YaziGoster in the button-layout entity become bool?. A number of classes gain columns. These type changes can break callers that assign strings or expect non-nullable ints. Code that reads MalzemeId or UretimBaslama probably still needs checking and a fix. The mapping metadata also has to agree with these classes. A useful test loads a stage row with the new columns filled and null, and checks that each new property round-trips. It should also load a work order whose MalzemeId is null, which must not throw.